When token amounts change, for example after winning a rob fight that grants silver coins, no gain notice appears, because no token type is registered to show one. Players should see a notice naming the gain for the common currencies and counters.

Today MOLTokens starts needShowNoticeTokenTypes as an empty HashSet. Probably the code that reacts to lastChangedTokens checks this set before raising a notice, so with nothing in it no change ever shows one. I want to seed the set where it is declared, at field initialisation, with the types that should announce themselves: GOLD_COIN, SILVER_COIN, PHYSICAL_POWER, HONOR, SKILL_POINT, EXP, CHALLENGE_BOSS_COUNT, AREA_ROB_COUNT, RUIN_COINS, SINGLE_ARENA_COUNT, ACTIVE_POINTS, FLOWER and SUM_RECHARGE. That keeps the policy in one place, and any code that adds or removes types later still works on the same set.

Whether each listed type really produces readable notice text still needs a look where notices are built, and so does the wording shown on screen. The rob-screen test should check that after winning a rob fight the screen carries text like "Successed Rob To rob get silver coins300". winTheFight needs a shorter wait back for that case, so the check runs while the notice is still up.